The container-search behaviour lives in its own MonoBehaviour class. It does not belong to the class that already holds the rest of this logic, even though it reads that class's static state. Its gate field and its search-state field are written as floats, but they only ever hold whole-number states. The search logic should become part of that existing partial class. Those two fields should be written as integers. The code should compile cleanly with the rest of the class, and the in-game search behaviour, the result keys and the timings must not change.

The search routine sits in a class of its own, marked [Serializable], yet it already reads DF325_741ff261ba27f2c38fd6204e620f32379d1ed072.DF325_57f1d8ac25ed2e9c41ba6fdf1fa1121e23fe35f0 as outside static state. That class is partial, and elsewhere it already carries related members such as the report-table builder that finds SFSMultiplayer and SmartFoxHandler. The natural home for this Update-style logic is that same partial class. So I am folding it in by declaring this part as DF325_741ff261… too. The static read then becomes a reference to its own class, which still works as written.

Folding it in brings the field declarations into one type, and two fields get a type mismatch. DF325_9070c0dbb75d09b3218117f8d9f29e2cd947f69d is the gate: the search runs only while it is above 0. DF325_d86dc4804ab681c081807a9bdb8fb76dda52cb4d is the search state. They are assigned with (float) casts here, but every use treats them as discrete values. The gate is compared with > 0, and the state is set to 0, 1, 2 or 3 and compared with == 3. I am probably right that they should be int in the merged class, so each assignment to them becomes an (int) cast. Leaving them as float would risk a narrowing error once they are declared int. Widening them to float instead would spread a wrong type through the state machine.

I only retype those two fields. DF325_250f131d136b4e11f70995a77a213d289eac4ff3 holds a continuous hold time checked against 3f, and DF325_16478100ddfdb9f36c4305018678214ab59f1eba is assigned (float) 41. Both keep their float assignments, because nothing here suggests they are integral. Converting everything to int would break the hold-time comparison.

The container reference DF325_1d9c0764ce293bbf104b89b1e76a0493ec761e19 is cast to UnityEngine.Component before every .transform access. The same reference already calls GetComponent directly in the Rand branch, so the cast adds nothing, and I drop it where the position is read. That covers the parseInt-based key and the full-float searchKey passed to DF325_92fc8e0ba38fd4c33e10cab57e56b0571919ca9f. The explicit UnityEngine.Object cast in the null/destroyed check stays. That check relies on Unity's overloaded truth test, so a destroyed container still closes the gate.

Edge cases: the comparison of the key with the reset string must still block the known-result path. The state must fall to 3 when the key changes between the check and the action. Releasing the button must still reset the state to 0. None of these depend on float arithmetic, so switching to int should keep them intact. I still need to look at the field declarations in the other partial files. The two fields must actually be int, and nothing else may declare them as float or serialize them expecting float. I also need to find any remaining references to the old class name, such as GetComponent calls, prefabs or scripts attached by type, and point them at the merged class. That matters especially because [Serializable] goes away on this part.

A test should hold a search on a container and check the state sequence. It should check that the state moves to 1 on a find and to 2 on a known key. It should check that a Rand result of 2, under the listed conditions, gives 3. It should also check that the gate drops to 0 after a completed search, so a held button does not search again. A second test should destroy the container mid-search and confirm the gate closes. It should also confirm that a position like (12.7, 0.5, -3.2) still yields a key ending in "120-3".